The build only holds 21 levels, but the islands count 20 levels each, so world 2 ends after its first level and the ending is probably never reached. The build should fill both islands with the repeated designs. Level 3 also needs to be winnable as a timed level. Its upper greens should slide over the ice onto the red paint and then roll through the remote cell, lining up with the two lower greens so every cube clears.

Scenes.levelCount is 21, and the summary says that was picked so the first level of world 2 exists. CharacterIslandScript counts 20 levels per island, so with two islands that leaves 19 empty slots on the second. World 2's map is probably broken and the ending is probably out of reach. The designs array already repeats Level1, Level2 and Level3 over whatever count is set, so raising levelCount to 40 should be enough. I'll still check the build order, where level n sits at index n + 2, and the save data, to confirm 40 scenes are expected.

Level3 has paint at upper (3,3) and two upper greens, at (3,0) and (3,2). The second green exists only so a swipe to the front can show off the paint. That extra green can't join a line with the lower pair at (3,1) and (3,2), so the Time goal probably can't be met by clearing everything. My plan is to move the RedPaint to (0,0), at the end of the ice run, and drop the second upper green. The single green then slides from (3,0) over the two ice cells, lands painted red on its bottom, and rolls left through the remote cell onto lower (3,0). That gives a column of three.

The tests should pin down four things. The slide ends at upper (0,0) with red facing down and green facing up, and a skid effect plays and then goes away. A cube that crosses to another grid sits in that grid's cubes list only. The level succeeds after the two swipes. The old test that swiped upper (3,2) goes away with that cube.